In the doctor workstation, the modal dialogs opened from the patient-list and default-doctor buttons are never disposed after they close. Their window handles and other resources linger until garbage collection. Each of these dialogs should be released as soon as it closes.

Right now btnPatientList_Click and btnDefaultDoctor_Click each build a new frmDoctorPatientSel or frmDefaultDoctorClass inline and call ShowDialog on it. Nothing keeps a reference, so nothing can dispose it. A form shown with ShowDialog is not disposed when it closes, because the caller is expected to read values from it afterward. Each click therefore leaves a hidden form and its native handles for the finalizer to clean up. Doctors may open these dialogs many times in one session, so the waste adds up.

I'll hold each form in a local variable inside a using block and call ShowDialog within it. That disposes the form even if ShowDialog throws. A bare Dispose call after ShowDialog would not cover that case, and neither handler reads anything from the dialog, so nothing is lost. The same cleanup is going into the entry point, the frmSelDeptUser pickers and the progress form, so this keeps the project consistent. A test should confirm that each form is disposed after its dialog returns.